The fuel purchase dialog's code still talks about suppressant and water, as though it were written for a different screen. The field holding the per-unit price and the matching parameter of the dialog's public show method are named after suppressant. A comment about the slider refusing to go below the current level says "water". The screen buys fuel, so these names mislead anyone reading or calling it. Rename these names and fix the comment so they describe fuel. The dialog must behave exactly as it does today, with the same price math, ad amounts, capping and labels.

BuyFuelUI keeps its per-unit price in a private float named _suppressantPrice, defaulting to 1.012f. Show receives it through a parameter called suppressantPrice and copies it into that field. The field is used in two places. The ad path divides _adValue by it to get litres, then caps the result at what still fits in the tank. UpdateEffectiveness multiplies the bought amount by it to build the Price label. Nothing in the class deals with suppressant. The slider handler snaps the bar back up when the chosen level drops below _currentAmount, and its comment says "selling water back". The naming looks carried over from another dialog, and now it misleads readers.

I'll rename the field to _fuelPrice and the parameter to fuelPrice, and change the comment to say fuel. An option is to leave the parameter alone and rename only the private field. But the parameter name shows up to callers who use named arguments and in IDE hints, so it should match as well. A bigger cleanup, such as taking the 1.012f default out as a constant, goes beyond renaming and is not worth doing here.

C# callers can pass arguments by position, and the parameter keeps its place and type, so positional calls to Show are unaffected. Any caller that uses the named argument suppressantPrice: would stop compiling, so I still need to search the callers of Show. Serialization doesn't matter because the field is private and not serialized. The default value, the division in the ad branch, the tank-capacity cap, the rounding of the Liters and Price labels, and the effectiveness formula (100% empty up to 300% full) all stay as they are. This fits the same naming cleanup going on elsewhere, where _is is becoming _ironSource and _an is becoming _loadOperation.

Behaviour doesn't change, so the main check is that the project compiles. Beyond that, a test can call Show with a known capacity, current amount, price and ad value. It should check that the ad purchase still buys adValue divided by price and stops at tank capacity, and that the Price label still shows the bought amount times price rounded to two places. It should also check that moving the slider below the current amount snaps it back.